The PDFCreator2 library has renamed the members of its watermark and error-code enumerations to one uppercase, prefixed style. The ticket editor still uses the old names, and the old names are not even consistent across its own source files. As a result, the editor no longer builds against the current library. I want the ticket editor to compile against the library again and to behave exactly as it does now. That means the same watermark summaries, the same rules for showing the text and file panels, and the same choice of which error codes pop up a message box.

The editor's watermark code reads the library's enums in three ways. The summary builder switches on `Get_Watermark_Type()`, then on the text or file subtype, to produce strings such as "Text, Page number" or "File, PDF [". `CheckResultOnValueUpdate` reports an error only when the code is neither the success value nor the one code that is treated as harmless. `UpdateControls_Wmrk_Text` and `UpdateControls_Wmrk_File` hide their group boxes unless a watermark is selected and `m_Wmrk_cmb_Type.SelectedIndex` equals the type enum cast to int. In this file the members are spelled `Wmrk_Text`, `Pdf_PageNumber`, `Wmrk_Image`, `ErrorCode.Ok` and `ErrorCode.Other`. The sibling partial-class files use yet other spellings, such as `wmrkText`, `Text`, `NoError` and `Success`.

The library now exposes `WatermarkType.WMRK_TYPE_TEXT`/`WMRK_TYPE_FILE`, `WatermarkTextSubtype.WMRK_TEXT_SUBTYPE_PAGE_NUMBER`/`WMRK_TEXT_SUBTYPE_FREE_TEXT`, `WatermarkFileSubtype.WMRK_FILE_SUBTYPE_IMAGE`/`WMRK_FILE_SUBTYPE_PDF`, and `ErrorCode.ERR_SUCCESS`/`ERR_UNKNOWN`. None of the old spellings resolve, so every reference breaks the build. The fix is to reference the new members directly at each site. I could add a local constants or mapping layer that keeps the old names alive, but that would freeze the inconsistency the library just removed. It would also add a second place that has to track the enums. Direct renames keep the editor reading like the library it calls.

In this file, `ErrorCode.Other` becomes `ErrorCode.ERR_UNKNOWN`, so this file keeps letting that code pass without a message. I also need to update the summary comment on `CheckResultOnValueUpdate`, and the comments in the two `UpdateControls` methods that name the type members, so they don't point at members that no longer exist. I notice that another partial file lets `ERR_SKIPPED` through in its own `CheckResultOnValueUpdate`. Whether the two should agree still needs a look, but this change only renames and does not alter which code passes here.

The combo-index comparisons depend on the enum's numeric values matching the order of items in `m_Wmrk_cmb_Type`. The same holds for the subtype and position combos elsewhere. A rename does not change values by itself, but I should confirm in the library that the renamed members kept the same ordinals. If they did not, the casts would still compile while showing the wrong panel, and the build would not catch it.

Beyond this file, the same renames apply to the other partial-class files of the editor. That includes the position enum, where the old custom position becomes `WatermarkPosition.WMRK_POS_USER_DEFINED`, and the `ErrorCode.Success` checks around add, delete, move and set-active. Those files also drop `using Helpers;` and `using DalteRen.PCR2BridgeNET;`, which I need to confirm are really unused. One file drops its private `ActiveCreationTicket` enum while the fields `m_active_creation_panel` and `m_active_creation_panel_previous` still use it, so the enum probably has to be declared elsewhere in the namespace. Every remaining reference to an old member name across the project also needs a search.

The first check is a clean build, since any missed member is a compile error. Beyond that, a test should pin down four things. The summary text for each type and subtype combination should be unchanged, including "Page number", "Text [..]", "Image [" and "PDF [". `CheckResultOnValueUpdate` should return true for `ERR_SUCCESS` and `ERR_UNKNOWN` and false for any other code. The text group should be visible only when a watermark is selected and the type combo sits at the text index, and the file group likewise at the file index.